The hook classes for the Unity.XGamingRuntime token and callback-handle types mix two concerns in one body: the orig_/hook_ delegate types that mod handlers must name, and the events that add and remove detours. This makes the event code hard to read and the delegate shapes hard to review together across types. I want each class's delegate declarations kept apart from its event wiring, without breaking mods. Every delegate must keep its current nested name, signature, documentation and hidden-from-IntelliSense attribute. Every event must behave exactly as it does now.

Right now XPackageRegisterInstallationProgressChangedToken is a single static class. It declares orig_Dispose/hook_Dispose, orig_Unregister/hook_Unregister and orig_ctor/hook_ctor inline, each next to the event that uses it. Each event's add and remove look up the target with GetMethod, using Public, NonPublic and Instance flags and an exact Type array, then call HookEndpointManager.Add or Remove. The delegate declarations take up about half the class and split up the reflection code. The sibling class for the package-installed token has the same layout, while the two XTaskQueue callback handle classes declare their delegates together after the events.

I want this class, like its siblings, to hold only the events. The delegate types will live in a second declaration of the same class. For that, the class becomes a static partial class, and the orig_/hook_ pairs move out unchanged. I prefer this to moving the delegates to the namespace level or into a shared container type. Mod handlers write On.Unity.XGamingRuntime.XPackageRegisterInstallationProgressChangedToken.hook_Unregister, and the events name hook_Dispose, hook_Unregister and hook_ctor without qualification. Nesting keeps both working with no edits. A shared generic delegate would not fit either, because each token has its own self type and parameter list.

The moved declarations must match their current form exactly. orig_Unregister takes self, then XPackageInstallationMonitorHandle installationMonitor, then bool wait. That order matches the Type array used in the Unregister lookup, and the note saying so has to move with the delegate. orig_ctor takes self, a monitor handle, a MulticastDelegate callback and an nint context. Its note explains that a value passed to orig must still be the constructor's real callback type, so that note has to stay too. Every delegate keeps EditorBrowsable(Never) and stays public, because mods must name them in their handler signatures.

Partial classes bring a few constraints. Every declaration of the class must say partial. They must agree that the class is static, sit in the same On.Unity.XGamingRuntime namespace, and not conflict on accessibility. A delegate must not end up declared in both parts. If the other part is missing or its namespace differs by one segment, the build fails on hook_* being undefined. That failure is loud, so it is the good kind. The class-level summary stays on this declaration. I should keep doc comments on one part only, so the generated documentation does not duplicate or lose text.

The same change applies to XPackageRegisterPackageInstalledToken, XTaskQueueMonitorCallbackHandle, XTaskQueueWaiterCallbackHandle and probably further hook classes. Each one gets partial, and each moves its delegates with the summaries attached. The XTaskQueue classes use fully qualified global:: names and overload-suffixed delegates such as orig_Unregister_XTaskQueueHandle. Those names must survive exactly, because the events refer to them by full path. I still need to check whether anything else builds these delegate types by name through reflection, and whether the project file picks up the new declarations automatically.

A test should use reflection to assert that each hook class still exposes its nested public delegate types with the same names, parameter types and order, and return types: bool for Unregister on the tokens, void elsewhere. It should also assert that the EditorBrowsable attribute is still present. A second check should add and then remove a handler on Dispose, Unregister and ctor for the installation-progress token. That confirms the GetMethod lookups still resolve and the handler is accepted as the matching hook_ type. A small mod-style handler that names the nested delegate types should also still compile.